When I import a voucher's detail lines from Excel (F7) and the sheet has a goods code column (MaHang) but no variant column, the stepper imports nothing. Rows like "1, J34H1, 2" and "2, J34H2, 3" get dropped as if they were total rows, even though MaHang is mapped and MaBienThe is left unmapped. Lines keyed by goods code alone should be imported in order, so users can fill voucher details from ordinary item lists without adding variant codes first.

DorvoTixStepper chooses a primary column to tell real detail rows from summary or total rows. When PreferredPrimaryColumns is empty, the fallback list starts with VariantColumnName ?? "MaBienThe", then ItemColumnName ?? "MaHang", then "MaSP", "ItemCode" and "Code". The detail table usually has a MaBienThe column, so it probably wins the loop. If the user maps only the goods code, the variant value is blank in every sheet row. The stepper then reads each line as one with no primary key and drops it as a total row. So the whole import comes out empty.

My fix is to put ItemColumnName ?? "MaHang" ahead of the variant column in that fallback list. The goods code is the column people nearly always fill in, while the variant is an optional refinement. I could make the blank-row check look at every candidate instead, but that changes how totals are detected more widely. Reordering is smaller and keeps the rest of the list as it is. Callers that set PreferredPrimaryColumns still get their own order, because the fallback applies only when that list is null or empty. Sheets where both columns are mapped should still behave sensibly. A line with a goods code but no variant now stays, which is what we want. I still need to check that a real total row, which usually has an empty goods code too, is still dropped.

The test builds a workbook with the columns STT, MaHang and SoLuong and two data rows. The detail table has MaBienThe, MaHang and SoLuong. It sets txtFile, calls LoadSheets, and steps btnNext_Click three times. It then asserts that DetailResult holds J34H1 and J34H2 in that order.